Saving a delivery note (remito) fails, or stores wrong values, when the transport section is left empty, as with a remito X to a walk-in customer. The INYM product type is passed around as a number, although it is probably a code rather than a quantity. Blank fields end up stored as zeros or as placeholder extremes instead of being left empty. I want a note saved with no INYM type, no driver document type and no weights to keep those fields empty, to save without error, and to read back and reopen cleanly in the delivery notes screen.

In oVENTAS_REMITOS, three entry points carry the INYM product type as an Integer: UPDATE_TRANSPORTE, the insert that returns the new register, and the update that takes the whole note. The insert and the update pass it to the shared field-list builder that produces the column/value pairs for VENTAS_REMITOS. That builder writes TIPO_PRODUCTO_INYM, TIPO_DOCUMENTO_CONDUCTOR, PESO_BRUTO and PESO_TARA exactly as they arrive. A screen that leaves them blank therefore hands over whatever its empty state is: 0 for the integers, and probably Decimal.MinValue for the weights, since that is the sentinel the rest of this code family uses for "not entered".

The type of tipo_producto_inym is the real cause. The column is probably a text code, or a nullable reference. Forcing it through an Integer means an empty choice has no natural value, and any non-numeric code would not fit at all. I am making it a String in all four signatures and sending Nothing when it is empty, so the column stays null rather than holding "" or 0. I could keep the Integer and map 0 to null. That would leave the mismatch with the column in place and only hide it, so I prefer fixing the type once at the data layer.

For the driver's document type I am reusing NUMERO_O_NULO, the helper the builder already applies to NUMERO_CLIENTE and NUMERO_VENDEDOR. An unset value then becomes null the same way those do, with no new rule of my own. For the weights I am mapping Decimal.MinValue to Nothing, boxing the value with CObj so both branches of If share the Object type, as NUMERO_UNIDAD_NEGOCIO already does a few fields further on. I am leaving BULTOS and the provinces as they are: nothing suggests a sentinel reaches them, and changing their stored values is outside this task.

Edge cases. PESO_NETO is still computed as peso_bruto minus peso_tara. If both weights are MinValue the result is zero, which is harmless. If only one of them is, the subtraction goes out of Decimal's range whenever the other weight is above zero. I need to check that the screens always leave both weights unset together, or both set. In UPDATE_TRANSPORTE I change the INYM handling the same way, but its weights and document type keep going through unchanged. That path is used for notes already saved, where transport data is probably being entered on purpose, but I should confirm that no caller sends sentinels there. A blank string versus Nothing also matters: I compare with = "", and in VB that is true for both, so either one becomes null.

What else changes: every caller that passes tipo_producto_inym must now pass a String. That means the delivery note saving screen and any other form or routine that builds these calls; the compiler will list them. Anything that reads TIPO_PRODUCTO_INYM back into a typed dataset or into a screen must also accept null and text, or the reopened note will fail to load.

A test should drive the program's own screens to save a remito X to an eventual customer with one item and no transport data. It should then read the note back through the data layer, check that TIPO_PRODUCTO_INYM, TIPO_DOCUMENTO_CONDUCTOR, PESO_BRUTO and PESO_TARA are null, and check that the note reopens in frmMovimientos_ventas_remitos_grabar without an error message. A second case could set an INYM code and both weights, and check that they are stored as given.